The two delay coroutines in Posun are named pauza and pauza2. The names don't say which one leads to sliding out and which to sliding back in. They should be renamed so each name states the direction it triggers, making the code easier to follow. Behaviour must not change.

Posun has two nearly identical coroutines. Each first checks StavPosunu and cakajuce before touching Main.Posuvanie. pauza is started from Start when MoveOnStart is set, and from the branch with a nonzero p. pauza2 is started from the other branch with a nonzero p. From how they are called, pauza leads into the slide-out (vysun) and pauza2 into the slide-back (zasun). Nothing in the names tells the reader that, so I rename them pauzaVysun and pauzaZasun. I'm not touching the bodies or the StavPosunu guard logic, because any behaviour change should happen separately.

Every call site has to move with the rename: the Start call with 0 and the two StartCoroutine calls inside the nonzero-p branches. These are started with the IEnumerator overload, not by string name. That means the compiler will catch any call I miss inside this file. Still, I should check the rest of the project for string-based StartCoroutine or StopCoroutine calls naming "pauza", since those would silently break. No test needs to change. Sliding out on start and sliding back after a delay should behave exactly as before.